The menu builder's method for locating the command bar that holds a named button is called SsmsCommandBarButtonFor, a name that reads as if it returns a button and hides that it searches for a menu. Rename it so its purpose is clear, and update every caller, including the Missing Indexes menu setup in EpaPackage.

When the active window exists, the package asks Host.Menus.Builder for the entry tied to the "New Query" button and immediately takes its CommandBar. It then creates the "SsmsToolsPack.SqlEPALaunchButton" command labelled "Missing Indexes", adds it to that bar, and wires ShowSetupForm as the click handler. The only use made of the builder's result here is the CommandBar. So the call is really a search for the menu that contains a given button, and the current name SsmsCommandBarButtonFor describes that badly.

I am renaming the method on the builder to FindMenuWithButton and keeping the same arguments and return type. That way the .CommandBar access still works and nothing here changes in behaviour. The method itself lives in another file and has to be renamed there, and any other callers probably need the same update. A build is the main check. A quick run confirming the Missing Indexes button still appears next to New Query would cover the rest.